The play flow hardcodes its phase durations in the frame loop: 1.5 seconds of ready time, 2 seconds of game-over slowdown and 6 seconds of stage-clear slowdown. The same kind of magic numbers appear elsewhere, such as the 720×1280 reference layout size. These timings should be defined once in shared configuration so designers can tune them without editing play logic. Behaviour must stay exactly the same.

Today the frame update for the play flow switches on the phase and compares m_elapsedPhaseTime against literals. In READY it waits until the elapsed time reaches 1.5f, then plays the "voice_ImReady" voice and moves to PLAY. GAMEOVER divides the elapsed time by 2.0f and CLEARSTAGE divides it by 6.0f. Each clamps the result with Mathf.Clamp01, lerps PLAYER.speed_scale from 1 down to 0.1, and fires its sound once the ratio hits 1. These numbers are tuning values that sit inside control flow, and the comments repeat them, so they drift easily. The UI code is moving its 720 and 1280 reference sizes into DEF.UI, so I am giving phase timings the same treatment under DEF.TIME, with Phase_Ready, Phase_GameOver and Phase_ClearStage.

I keep the constants in the shared DEF class, not in local fields of this class, so all tunables sit together and other systems could read them later. The values must stay at 1.5, 2 and 6 so nothing changes. The constants must be floats, or at least not integers used in a way that changes the division. A zero duration would make the ratio divide by zero, so the definitions should stay positive. The comments mentioning "1.5 seconds" and "2/6 seconds" could go stale, but they are accurate for now. A test should check that READY switches to PLAY at the configured time and that each slowdown reaches 0.1 speed exactly at its configured duration.